Chart 6 should never hold a task bar, but today a non-milestone activity bar can still be attached to rows of the sixth tree, as it can to every tree other than tree 0 and the milestone tree. Chart 6 should refuse task bars so its rows stay free of them.

Right now CanAttachToTreeNode ends in a fallback branch that returns !IsMilestone. So every tree other than tree 0 and the milestone tree accepts any non-milestone bar, the sixth included. GetTreeNode is meant to keep the sixth tree free of task bars, and this check doesn't match it. The smallest correct fix is to exclude TreeId.Tree6 in that same fallback branch. I'd rather do that than special-case the attach callers, because the rule then lives in one place. I also need to update the summary comment so it names the exception. Milestones still go only to the milestone tree and tree 0 keeps its own rule. Other callers of CanAttachToTreeNode probably deserve a look, in case any of them assumed tree 6 accepts bars.

The network test that builds a document, attaches bars and then deletes them should also assert that, for the Tree6 root and all its descendants, AbstractBars is empty. EnumerateSelfAndDescendants from the KzTools namespace gives a compact way to walk the rows. That pins down the rule for nested rows, not only the root.